The test host's "call" command can reach a component even when the normal scene lookup doesn't find one, probably including objects that are switched off. Tests can then drive views the player could never touch and still pass. "call" should act only on live scene objects and otherwise report that none is present.

Call resolves the type name in the game assembly and takes the first result of Object.FindObjectsOfType. If that is empty, it falls back to walking Engine.AllGameObjects() and picking any component that is an instance of the type. That fallback is the problem. It probably sees inactive objects that FindObjectsOfType skips, so a test step like "call LevelSelectView OnBackClicked" could succeed on a hidden view. That would mask flow bugs the new level-select and bonus-exit scenarios are meant to catch. I'm dropping the fallback so FindObjectsOfType is the only source, rather than filtering the walk by active state, because Call should agree with what the engine treats as present. A null type still gives a null target, and the "no … in the scene" message still comes back.

Existing calls in the tests need a look to confirm they target views that are active at that moment. A test should check that calling into an inactive view reports it missing, and that calls on active views still run.